The sizing helpers on the message base class can only be called through a message instance, although none of them uses instance state. New nested message types need to compute field sizes from places that have no instance. Those types also shift the tag right by a hard-coded 3 to get the field number. The flag that decides whether a null or empty value is left out has a name that no longer matches how the new callers talk about it. I want the size helpers callable without an instance, the tag shift named in one shared place, and the flag named consistently.

Today every helper on MessageBase is an instance method: StringSize, Int32Size, UInt32Size, BoolSize, EnumSize, MessageSize, BytesSize, and the matching Write methods. Each takes a trailing bool called `optional`. When that bool is true, a null value (or a null or empty string) is skipped: the size helper returns 0 and the writer returns without writing a tag. When it is false, the value is always counted and written. None of the size helpers reads a field of the object. They only combine ProtobufUtil.ComputeTagSize with the per-type compute call, so tying them to an instance adds nothing.

The need comes from the message types being added, such as ZoneInfoMessage and UiLayoutInfoMessage, and probably others. They lean on these helpers heavily, and some sizing is likely to happen from static code or code outside a message. I'm making StringSize, Int32Size, UInt32Size, BoolSize and MessageSize static. Derived classes call them unqualified, as in `size += StringSize(1, ZoneName, true)`, and that still compiles against a static member, so no existing CalculateSize has to change. EnumSize, both overloads, and BytesSize stay instance methods for now, and so do all the Write helpers, because WriteTo always runs on an instance anyway. I'd rather not widen the surface more than the callers need.

Second, MergeFrom in ZoneInfoMessage turns the tag into a field number with a magic `>> 3`. ProtobufOutput.WriteTag builds the tag as `field << 3 | type`, so 3 is the right value. I'm adding a public const FIELD_TAG_BIT_SHIFT = 3 on MessageBase so readers can use `input.ReadTag() >> MessageBase.FIELD_TAG_BIT_SHIFT`, as UiLayoutInfoMessage does. ZoneInfoMessage still uses the literal 3. That is equivalent, but converting it and the older messages is worth a follow-up.

Third, I'm renaming the `optional` parameter to `usePacked` across all the Size and Write helpers, and updating the StringSize comment to match. The behaviour doesn't change: `usePacked && value == null` (or IsNullOrEmpty for strings) still skips exactly as before. The rename mostly matters for any caller that passes the flag by name, which is probably where the new naming comes from and still needs a look. The pairing comment in WriteString still says "optional", so I should reword it too so the two don't drift.

Edge cases stay as they are, and I'm keeping it that way deliberately rather than mixing a behaviour change into a refactor. A nullable passed with the flag false and a null value still dereferences `.Value` and throws. A non-nullable uint or bool passed with the flag true, as ZoneInfoMessage does for ZoneId and SupportsBypass, is never null, so it is always sized and written, zero included. The string case treats empty like null only when the flag is true. Making methods static does change the binary API, so anything compiled against the old instance signatures must be rebuilt.

Tests should pin down a few things. For each helper made static, the returned size equals the bytes ProtobufOutput actually emits for the same field, value and flag, for both flag values and for null or empty inputs. The static methods are callable as MessageBase.StringSize and similar without an instance. FIELD_TAG_BIT_SHIFT inverts WriteTag, so a written tag shifted right by it gives back the field number. A round trip of ZoneInfoMessage and UiLayoutInfoMessage through WriteTo and MergeFrom reproduces every field, including repeated States and Components entries.